The island lab test no longer builds against the updated materials and admin APIs. The tier-1 ore tuples no longer carry an `item` field; the ore name is now `ore`. `RequestGive` now takes an explicit amount. The vein check and the admin give check need to compile again and still test the same things.

The vein check builds `tierOres` from `Materials.OresIn(1)` by selecting `o.item` from each tuple. It then asserts that every vein's `Item` is one of those ores and that its `Amount` falls between 6 and 10. The materials side now names that tuple element `ore`, which probably goes with the `Kind.Stone` to `Kind.Ore` rename elsewhere, so `.item` no longer compiles. I only change the selector to `o.ore`. The assertion itself stays as it is: at least four veins, every one a tier-1 ore, amounts within 6 to 10.

The admin check calls `RequestGive(admin, name)` for "pistol", "glider" and a deliberately bogus "not_an_item". The give request now wants a count, so I pass 1 to each. That keeps the expectation exact: each real item's inventory count goes up by one, and the unknown name should not add anything. I'll also check other callers of `RequestGive` and `OresIn` across the project, since they probably need the same change.